The grip-anchor hit testing loops over a hardcoded range of 0 to 10 instead of the actual anchor values. If the GripAnchor enum gains, loses or reorders members, anchors get skipped or invalid values get tested. The loops should follow the enum's real range so resize grips keep working.

In two places, one in what looks like the mouse-down path and one in the mouse-move path, the code walks every grip anchor. It casts each integer from 0 to 10 to GripAnchor, asks getAnchorRect for a rectangle, and checks the mouse position against any non-null result. The literal 10 probably matches the current last anchor, but nothing ties it to the enum. Adding an anchor after it would leave that anchor unreachable. Shrinking the enum would feed undefined values into getAnchorRect, whose handling of those still needs a look.

I'm bounding both loops by (int)GripAnchor.RightBottom, since that is probably the last member. I could iterate Enum.GetValues instead, but that would change the loop shape, and the integer cast keeps the change minimal. This still assumes the members are contiguous from zero with RightBottom last, so I'll check the enum declaration to confirm. A test should show that every anchor, RightBottom included, is hit-tested in both handlers.